The FlameThrower and Minigun turrets are outranged. Enemies can shoot the room a turret guards while standing outside its range, so the turret never fires back and is worn down for nothing. Both turrets need a longer reach, enough to hit enemies that attack their room from the enemies' own firing distance. The trap details panel must show the new range: for the Minigun it should read 500 instead of 300. Damage, cost, attack type and timing stay as they are.

Each turret's range is set in two places. The trap asset table gives FlameThrower 15 and Minigun 30, and it feeds the trap details UI. The prefab built through Turret<T> repeats the same numbers, and that is the range the turret AI actually targets with. Both currently use the short values, so an enemy can fire into the turret's room from farther away than the turret can answer. That is the cause of the problem. Damage (5 and 8), cost (150 and 200) and the delay and reload values are not involved.

I'm raising FlameThrower to 40 and Minigun to 50 in both places, keeping the asset table and the prefab in step. If they drifted apart, the UI would show one reach while the AI used another. I'm not touching the EMP mine; it triggers on proximity rather than aiming at a target. I'm also extending the doc comment on Turret<T> to record the rule behind the numbers, that a turret's range must reach enemies shooting its room from their own range. Then whoever later changes enemy ranges knows these two values depend on them. It would be cleaner to derive the range from enemy data, but that means new plumbing, so plain constants are enough for now.

The UI test that clicks the Minigun currently expects "300" for Range. The display probably multiplies the range by 10, so it should now expect "500", and Damage should still read "8". That pins down the user-visible value and shows the asset table was updated. Ideally a test would also check that the deployed prefab's range matches the asset.